On the nitrogen loading form, switching between the estuary (salinity) method and the bay (tidal prism) method does not keep each method's own inputs. A value entered under one method can show up or be lost under the other. When an opened workbook leaves a stored value out of the allowed range, the bay method checks the wrong quantity before accepting it. The metric river flow label under the estuary method also shows the bay caption. Each method should keep its own inputs across switches, fall back to its defaults when out of range, and show its own captions.

The estuary and bay methods share two controls. NUDIFEstuarySalinity holds EstuarySalinity or TidalPrism, and NUDIFOceanSalinity holds OceanSalinity or Epsilon. In the bay branch of the restore logic, the range check on LocalEstuarySalinity is done on EstuarySalinity, while the control then receives TidalPrism. A tidal prism of 20000 therefore passes or fails depending on an unrelated salinity. Setting LocalEstuarySalinity from TidalPrism makes the 0.0001 to 10000 check guard the value that is actually displayed. The existing out-of-range path, probably the default, then applies.

The per-method setup blocks further down push the stored fields back into the controls: EstuarySalinity and OceanSalinity in the estuary block, TidalPrism and Epsilon in the bay block. That overwrites whatever the range-checked restore just placed in them, so an out-of-range stored value ends up visible anyway. I'd rather the control be the source of truth at that point and copy its value into the field. That way the field always matches what the user sees, including a default substituted for a bad value. It also removes a second, unchecked path that sets the controls.

While in the estuary block, I'm correcting LBLIFRiverFlow to RiverFlowEstuaryMetricCaption. The initial caption setup elsewhere needs the same correction. A test should enter a bay value, switch to estuary and back, and see it kept in both the control and TidalPrism. It should also set an out-of-range TidalPrism or EstuarySalinity and check that switching shows the method's default in the control and in the field.